The lose screen's GUI code uses numbered placeholder names for its locals: fontSize1, fontSize2 and fontSize3 for the measured title, info and score text, and content7 and content8 for the replay and quit button contents. Nothing in the names says what each value holds, so anyone editing the layout has to trace each one back to where it is built. I want these locals named for what they represent, in line with the same tidy-up on the win, menu and gameplay screens. What the screen draws and how it behaves must not change.

In OnCustomGUI the lose screen measures three strings with CalcSize on their styles: data.Title, data.Info and the score string rebuilt each pass from Player.Score and Player.OutOf. It centres each label across a width of 1280 using the measured size, at its own vertical offset. Then it builds two GUIContent objects for the replay and quit buttons, each with a tooltip string, and passes them to GUI.Button at the shared buttonX. The locals are called fontSize1–3 and content7–8. The numbering is misleading, because these values are not font sizes and there are no contents 1 through 6 in this method. That is the whole problem. The code works, but it reads poorly.

I plan a straight rename: titleSize, infoSize and scoreSize for the measured Vector2 values, and replayContent and quitContent for the button contents. I considered folding the repeated measure-then-centre pattern into a helper, since the three label blocks are nearly the same. That would be a structural change on top of a naming one, though, and the sibling screens are getting a names-only pass too: tryAgainIcon on the win screen, ttsContent on the menu and gameplay screens, and backMesh and frontMesh for the text meshes. So I keep it a pure rename and leave everything else as it is. That includes the misspelled style fields LoseScoreTextStlye and LoseButtonTextStlye. They are probably serialized fields, and renaming them could break inspector references, so they stay. The odd indentation before the quit content line also stays, since reformatting would add noise.

There are no real edge cases. Every new name is local to OnCustomGUI, so nothing outside the method can depend on it. What I must check is that each use site gets updated consistently. Each size variable appears three times in its Rect. If any x or y is still tied to the old name, the code fails to compile; if it is wired to the wrong new name, a label would be sized by another string's measurements without any error. I also need to make sure none of the new names clash with an existing field on Screen_Lose or GenericScreen. Otherwise a local would silently shadow the field.

No new test is really needed for a rename. The checks are that the project compiles, and that the lose screen still shows the title, info and live score centred at their offsets. The replay button should still reset the score and return to the main menu, and the quit button should still play its sound. A quick manual pass through the lose screen confirms it.